Several local variable names in the story and mini-game scripts are vague, misleading or misspelled. In Level4Story, the skip button is held in a variable called platformAdapt, and the head-icon index is built in steps through a terse tl. The names should say what the values are, so the code reads clearly without any change in behaviour.

In Level4Story the head-icon update casts data.timeLine to int into tl, then decrements it in a separate statement. Only after that does it check the range against headIcons.Length before assigning the sprite. The comment says timeLine is 1-based and that out-of-range values leave the icon unchanged. I'll compute the 0-based index in one expression under a descriptive name. I keep the bounds check exactly as it is, so zero, negative values and values past the array still skip the assignment. OnFinish looks up "SkipBtn" into a variable named platformAdapt, which suggests some platform-adaptation object rather than the button, so I rename it skipBtn.

This is purely a rename. The null check, SetActive(false) and the unguarded OnStoryEnd.Invoke all stay as they are. Level3Story has the same head-icon block and skip-button lookup, and Level2Story names the button obj, so I give them the same names. The same pass fixes other misleading or misspelled locals and fields elsewhere: magicParticlePerfab, spring, drager and _cucrrentFinishStep. For _cucrrentFinishStep, the comments that mention it need updating as well. No test should change. A check could still confirm that timeLine values 1 through headIcons.Length pick the matching sprite and that others keep the previous one.